In the Aido-to-Tokyo game, the inn logo shows up at the wrong place when players reach the relay. It should be drawn at the relay start point, where the player's token actually went, instead of at whatever station was handled before. Otherwise the map shows a misleading position.

When a player reaches the relay, this part of UIManager sets the stack order of the player's medal. When the game is not Aido-to-Tokyo (`GameManager.gm.isAidoToTokyo` is false), it picks `stationPoint` through a switch on `PlayerManager.pmscript.idJourney`. In the Aido game nothing sets `stationPoint`, so it keeps its earlier value. The logo line after the block then gives it an absolute position at that old point, and for 2 occupants it puts the logo at y = 60. The existing comment even records this stale-value behaviour.

The fix is to add an else branch. In the Aido game it sets `stationPoint` to "Points_Panel/Relais_Start_Point" under `map_Panel`, which is where the token goes, and I update the comment to match. I won't copy the journey switch into the Aido case, because that route has a single relay start point. The lookup uses `Find` by path, so that object probably has to exist in the Aido map panel, and I still need to check that. A test should finish a turn into the inn on the Aido route and check that the logo sits on the relay start point, with no error logged.